The converter that turns pen and shape annotations into sheet visuals still uses the old pen- and shape-type names. The annotation model now uses the new vocabulary, so this code no longer matches it. Bring it in line, so that freehand pens, highlights and untyped shapes still render.

Right now VisitPen switches on PenType.Freehand, Highlighter, Arrow and Bubble. Freehand, Arrow and Bubble all produce a PenAnnotationVisual, and Highlighter produces a HighlighterAnnotationVisual. The shape visitor maps ShapeType.Unknown to a RectAnnotationVisual. The neighbouring mouse tool, filter and snapping code is moving to PenType.Pen and Highlight and to ShapeType.Ellipse. So the model's names have probably changed, and these case labels no longer line up with it. I will map Pen to the pen visual and Highlight to the highlighter visual. I will drop the Arrow and Bubble cases, because they no longer seem to be pen types; I still need to confirm that in the enum. I will also treat ShapeType.None the way Unknown was treated.

VisitPen still drops any unmatched pen type without logging. So if other pen types exist, such as measurement or redline pens, they still get no visual here, and that behaviour has to stay as it is. I will trim the summary comment so it no longer claims that arrows and bubbles reuse the freehand visual. Tests should check that Pen yields PenAnnotationVisual, that Highlight yields HighlighterAnnotationVisual, that ShapeType.None yields RectAnnotationVisual, and that a pen type with no case yields no visual.